The test classes each carry their own identical copy of the `Pump` helper, which spins the WinForms message loop until a condition holds or a retry limit runs out. Pumping behaviour should be defined in one place. Then a change to its timing or limit applies to every test and the copies cannot drift apart.

This test class has a private static `Pump(Func<bool> cond)`. It loops up to 200 times while the condition is false, calling `Application.DoEvents()` and sleeping 50 ms on each pass, and then returns `cond()`. At least one other test class has a byte-for-byte copy of it. `ViewerTests` has the same method too, and there it is the one being raised from private to internal. That makes `ViewerTests.Pump` the natural single definition. I'm not adding a new helper class, because the existing method already has the right shape and only needs its access level raised. Adding `using static Tests.ViewerTests;` lets the call sites here keep calling plain `Pump(...)`, so none of them change.

Because the body is identical, the waiting semantics and the final-check return value stay the same. The `using static` also brings any other accessible static members of `ViewerTests` into scope. I should check that none of them collides with helpers here like `F` or `Lv`. After deleting the method, `Thread` or `Func` imports may go unused; that is harmless. No new test is needed. The existing tests should still compile and pass as before.